The game mode that drops the main menu no longer builds against the shared Indigo input and easing framework the game is moving onto. Its Escape binding, its menu-drop ease, and its face-blinking draw calls still use names that are going away. They need to follow the framework's vocabulary. Escape should still cancel once per press, and the drop and blink visuals should look exactly as they do now.

This mode binds Escape to Cancel through inputHandler with KeyboardEvent.KeyDown. It builds menuDrop as a TimeOut of 0.66 s with a BackEase whose overshoot is passed as BackOffAmount: .5 in EaseMode.In. During afterDropPause it calls player.DrawFace with quickFrames: true, flickering on sin(Progress * 50) and then holding steady between 0.55 and 0.75. The framework's KeyboardHandler now names its events by transition. Pressed fires on the call a key goes down, Held on every call it is down, and Released on the call it comes up. So Pressed is the event I want for a one-shot cancel. Held would call Cancel every frame Escape stays down.

The two named-argument renames carry the same values. The overshoot is still .5, now called amplitude, which probably matches the usual name for a back ease's overshoot. The face flag is still true, now called blink, which says what the flicker is for. I still need to check that BackEase and DrawFace really expose those parameter names, since a named argument fails at compile time otherwise. The base BindKeys clears binds and adds the screenshot key on Pressed, and this override calls it first, so Escape is simply added after.

For testing, I want to drive KeyboardHandler.HandleEvents with synthetic states. Escape going down should call Cancel exactly once, and keeping it down should not call it again. A quick visual check should confirm the menu drop and the face blink look unchanged.